The installer misbehaves in a few places. When the start menu lists several programs, every shortcut gets the menu's own name, so each one overwrites the last and only one survives. Each item should get a shortcut named after its own "title", or the menu title when it has none. An auto-start service or driver that cannot be queried can abort the service step. A silent update also runs the success action even when the install failed. These should install cleanly and behave predictably.

In the start menu loop, createLink gets folderName both as the link name and as the .lnk file name for every entry in "items". A second program therefore overwrites the first. I want the per-item "title" to name the link and its file, falling back to folderName so existing single-item configs still produce the same shortcut.

In the service step, reading sc.Status sits outside the try that wraps sc.Start(). If the controller cannot query the service, for example because it isn't registered in the environment the installer runs in, the exception escapes that step. I'm putting the status check and the start inside one try, which matches how the rest of this block ignores failures. Separately, rkey.DeleteValue("DeleteFlag") throws when the value is absent. The catch swallows that, but rkey.Close() is then skipped. Passing false to DeleteValue makes a missing value a no-op and the key gets closed.

On the finish page the success action is chosen when installingState == 5 || update. A silent update then presses Finish itself and runs the action even after a failed install. Dropping the update clause ties it to success, and the existing "noUpdate" check still applies on top of that. I'll adjust the nearby comment to match.

Tests should add a second start menu item with its own title and assert that both shortcuts exist with the right targets. They should also mark the sample driver as start "auto" so the start path runs without failing the step, and check that services.txt records start= auto.